In a double-typed field, once the decimal part reaches the field's Precision, the textbox stops accepting Backspace, and it also rejects digits typed before the decimal point, such as growing the integer part of "3.14". Users cannot correct or edit the value normally. Deletion keys should always work, and only digits that would add a decimal place beyond the limit should be refused.

Right now the key handler for double fields puts Key.Back in the same case group as the digit keys. For that group it removes the current selection from _tb.Text, counts the characters after the point (length minus the 1-based InStr position), and sets e.Handled when that count is at least ParentField.Precision. So with Precision 2 and "3.14", Backspace is swallowed, and so is any digit, even one typed into the integer part. Arrows and Delete fall through into the same check too, because their cases stack directly onto the digit cases.

I will move Back next to the arrows and Delete and end that group with a break, so navigation and deletion keys skip the decimal count entirely. For digits I will keep the count but swallow the key only when the caret, _tb.SelectionStart, is after ot.IndexOf("."). That means the digit would land in the fractional part. Because ot already has the selection removed and the selection starts at SelectionStart, the comparison still works for a replaced selection that lies before the point. A test should check that Backspace, Delete and arrows pass at full precision, that a digit before the point passes, and that a digit after the point is blocked once the decimal count reaches Precision. I will also update the comment to describe the new behavior.